In DocumentModel, the methods that list icon subfolders and build an icon folder path are named as if they dealt with pages, even though they read from the configured icons path. This misleads anyone reading the image editor code. They should be named for what they do.

Today GetPageDirectories builds its list of directories under GetConfig().GetIconsPath(), and GetPageFolder joins that same icons path with a name and a trailing backslash. Nothing in either method touches pages. The image editor form does have real page handling nearby: it fills ribbonPageGroup5 with MovePage_Click items. Right after that, it fills comboBoxEdit2 from GetPageDirectories, so a reader can easily mix up the two lists. I'll rename the methods to GetIconDirectories and GetIconFolder and leave their bodies alone.

The callers have to follow the rename. In DocumentModel, one method passes GetPageFolder(name) to GetImageFilesOf before setting up the thumbnail image list. In ImageEditorForm, the combo box is filled from GetPageDirectories. Since the methods are public, I still need to search the project for any other callers, including designer or reflection-based ones. Behaviour should not change, so building the project is the main check. A test could confirm that GetIconFolder returns the icons path plus the name and a backslash.